The CGJS_Key tests repeat the same long reflection expression, typeof(CGJS_Key).GetField with the NonPublic and Instance binding flags, every time they read or set a private field on the form. I want that lookup written in one place so the tests are easier to read and change, with no change in what they check.

Right now the Field helper calls typeof(CGJS_Key).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and then GetValue(form). The save test needs to write g_fname instead of reading it, so it spells out the same GetField call again and calls SetValue. The Field helper returns only a value, so it cannot be used for writing, and that is why the copy exists. I will pull the lookup into a small private helper that returns the FieldInfo. Field will read through it, and the save test will call SetValue on what it returns.

I prefer returning the FieldInfo over adding a second SetField helper, because one lookup then covers both reading and writing. If a field name is misspelled, GetField returns null, and the test fails with a NullReferenceException, just as it does now. None of the assertions change. The btnSave_Click test should still check the same three saved lines, with nothing else in the test changing.